Sleeping does not run the game the way normal time passing does. When the player sleeps through the night, wells and miners on their spots do no 10-minute work, and hacking terminals' hourly cooldowns do not count down. Crossing midnight only bumps the day number, so month ends and day-change listeners are missed, and a 30 July night does not roll into 31 July properly. Sleep should advance everything exactly as the awake clock would, so that nothing stalls overnight.

ForceUpdateController steps the clock in 10-minute increments. Each step runs MainTimeControler's force events, the power manager, the water manager, the greenhouse manager and the underground water pass. On a new day it only does unistorm.Day++. That skips whatever the clock normally does when a day turns over, such as month rollover and the OnDayChangeEvent listeners. It also leaves the water spot and miner spot controllers and the minigame object controller without ticks, even though GameControllerSecond ticks them during normal play. I'll call unistorm.NextDay() so the calendar advances the way the clock does. I'll call WaterSpotController.AfterMinutes10Update and MinerSpotController.AfterMinutes10Update right after the power update, so wells see the power they were just handed, before the water manager runs. I'll call MinigameObjectController.AfterHourUpdate under newHour, alongside forceHourEvent. I'm keeping these direct calls, not routing them through the force events, because that matches how the step already calls each manager. The class summary needs updating too.

The fatigue test should pin this down. Set the date to 30 July, sleep across midnight, and expect exactly one day-change event. A powered well should store water overnight. A lost hacking round with an 8-hour cooldown should be playable again after a long enough sleep. For that, the well-building helper in J79_Well becomes reusable. The sleep timer's midnight wrap also has a boundary case: a sum equal to maxValue should wrap, not give an out-of-range hour.